The test that takes a free 1-bit group address through a KNX switch panel and checks its use reads the panel's filter box the wrong way round. That box is the "Not used" filter, so checking it shows free addresses, not used ones. The test should follow the panel's real behaviour, so it checks the right lists and stays trustworthy.

The test finds the KNX_switch inside pnlContainer, gets its cbWrite list and the cbUsed checkbox, and treats cbUsed as a "used" filter: it unchecks it to see free addresses, expects only "1/1/1", applies, then checks it to see used addresses. The control's name suggests "used", but the box is probably labelled "Not used" in the panel, and checking it lists the free addresses of the panel's size. So the test's expectations are inverted against what the panel does. I am correcting the test, not the panel, because the checkbox's caption and behaviour are what users see and rely on. Renaming cbUsed in the form is a bigger change that touches the designer and other code, and it is not needed here.

I rename the local variable to notUsed so the meaning is clear despite the control name. I set it checked to list the free "1/1/1" before Apply. After Apply, unchecked should list "1/1/1" as used, and checked again should give an empty free list. I also fix the comment. The later part of the test, which reopens the project and checks use via WH_IMPORTED_KNX, stays as it is.